In the test script data code, some locals are declared bare and assigned on the next line, leaving noise that hides what each method does. Tidy this in GetTestScriptData and AddGradingKey, in step with the same cleanup elsewhere in the project, so the code reads plainly without changing behaviour.

GetTestScriptData declares aTestScriptData with no value, leaves a blank line, and only then assigns it from XElement.Parse on the OuterXml of the specification cast to XmlElement. AddGradingKey does the same with aGradingKeys and a new GradingKeys element. Nothing runs between each declaration and its assignment, so the split adds nothing and only makes the reader check that the variable is never used unset. I fold each into a single declaration with initializer. The other files in this sweep do the same kind of thing: they drop null placeholders and fold or inline their locals.

I keep the explicit XElement type rather than switching to var so it matches the style of the surrounding code. The calls are unchanged and still run in the same order: FilterTestScriptData, ReformateTestScriptData, AddGradingKey. The as-cast behaves exactly as before, so a non-XmlElement argument still fails at the same spot. No caller needs to change. Existing tests on the script data and grading keys should still pass as they are.